PathFollower's path list can be null until Awake or Stop creates it. Every entry point that touches it has to repeat the same null guard. The list should be valid from the moment the component exists, so any method can use it without setup checks.

Right now `path` is declared without an initializer. The setup method that caches `transformCached` and calls `path.Reserve(42)` creates it only if it is null, and `Stop()` carries the same guard before `path.Clear()`. The second guard is needed because, as the comment there notes, `Stop` may run from the Path setter before Awake has run. Lazy creation is scattered across two places, and any new method that touches `path` early would have to remember a third copy.

I'll initialize the field where it is declared and drop both guards. A field initializer runs when the object is constructed, before any Unity callback or setter can reach it, so ordering stops mattering. `Reserve(42)` stays in the setup method and still runs on the non-null list. One thing I should check is whether any other code assigns `path = null`; if it does, the guards are still needed. A test should call `Stop()` (or the Path setter) before Awake and confirm it does not throw a null reference. It should also confirm that a later Awake still reserves capacity without replacing the list.